Recomputing a soil entity's normative characteristics crashes when the norm tables have no matching characteristic row, for either a non-cohesive or a cohesive soil. When no row exists, the calculation should leave the entity as it is and return the current result instead of failing.

In the non-cohesive branch, `charactNonCohesive` is looked up from the norm row store using the soil group, state ID and moisture ID. The code then assigns `G_MoistureType` and the density and moisture fields together. In the cohesive branch, `NormRowStore.GetCharactCohesiveRow` returns `charactCohesive`, and the code immediately casts `WetDensity` and reads `Moisture.Value` from it. The lookup probably returns null when no row matches the combination, and then the code dereferences null and throws. This can happen whenever the norm data does not cover a given state or moisture combination.

The smallest fix is to return `result` right after each lookup when it is null. That happens before any field of `geoSoilEntity` is written, so the entity is never left half-updated. Keeping moisture type, density and moisture changing as a set matches the intent of the existing comment. I could instead throw a descriptive exception, but the method already returns `result` on other paths, so returning fits better. Tests should cover both soil kinds with a state or moisture combination that has no row: the call should not throw, should return `result`, and should leave `G_MoistureType` and the density and moisture fields unchanged. It is worth checking whether callers treat that returned value as "no change".